The bonus letter offset resets to the step count of the run just ended, so progress toward the next letter is lost between runs. Steps taken since the last letter should add up across runs, so a letter long overdue comes early in the next run.

Today, at game over, `PlayData.SetBonusPassedLastGettingPosition(step)` stores the raw step count of the run that just ended. The saved value is loaded back into `BONUS_PASSED_LAST_GETTING_POSITION` in `Start`. That loses the steps carried over from earlier runs, so the value does not mean "steps since the last letter". Instead I want to persist the in-memory `BONUS_PASSED_LAST_GETTING_POSITION` itself. It probably grows as the player walks and resets when a letter is picked up, though I still need to check where it is updated.

Loading also has to move. `Awake` calls `SetBonusCondition()` right away, and that probably reads the offset. With the load in `Start`, the condition would be built from a stale value, so I load it at the top of `Awake` before `SetBonusCondition`. The test should seed the saved key `BonusPassedLastGettingPosition` with a large value like 600, start a run and walk 10 steps. It then asserts that the first alphabet letter is collected, which shows the saved offset is read before the bonus condition is set.